The cutter status tile cannot show that the foam cutter needs attention. When the cutter reports a dull blade or a high current, whether idle or in use, the tile has no dedicated state for it, so the operator gets no clear warning. I want those conditions to show the normal cutter picture (spinning when in use) with a yellow mark in the corner and a tooltip that says what is going on. A cutter with no power should show a red mark, so that yellow means "caution" only.

Today the tile's `CutterStatus_t` has only unknown, OK, in use, no power, broken belt and fault. `SetCutterStatus` translates `CutterVacuumDevices.CutterState_t` into these, but it has no cases for `CutterDeviceDullBlade`, `CutterDeviceHighCurrent` or `CutterDeviceInUseHighCurrent`. Those states end up wherever the switch sends unlisted values, and I still need to check that branch. For the mini mark, OK and in use give `GreenChk`, no power gives `YellowChk`, and broken belt and fault give `RedX`. So yellow is currently spent on a power condition, and nothing on the tile represents a degraded but working cutter.

I will add two tile states: a caution state for the idle cutter and an in-use caution state. I considered folding the device cautions into OK or in use, but then the corner mark could not differ from the healthy cases. I also considered reusing the no-power status to get the yellow mark, but that would draw the wrong picture and give a misleading tooltip. Having two caution states keeps the picture honest. Idle caution uses `Images.CutterOK` and in-use caution uses `Images.CutterSpin`, so only the corner mark and the text tell the operator something is off. Dull blade and high current both map to the idle caution. The in-use high-current state maps to the in-use caution.

Once yellow means caution, leaving no power on yellow would make two very different situations look alike. No power stops cutting, so I am moving it to `RedX` next to broken belt and fault. This changes what operators see today and should be called out. The class summary already says the tile is grey without power, and the image for that case stays as it is. I am extending the summary to say yellow stands for a dull blade or a high current, and adding a short comment on `SetCutterStatus` that these are cautions whether or not the cutter is in use.

Every switch over `CutterStatus_t` needs the two new values: the image selection in the property setter, the mini-status switch, and the tooltip text. The texts will be "Cutter Needs Attention" for idle caution and "Cutter In Use, High Current" for in-use caution. The device enum, as mapped here, has no in-use dull-blade state, so I won't invent one. Other switches on `CutterStatus_t` elsewhere in the project probably need a look too, since a new enum value can silently reach a default branch.

A test should feed each device state through `SetCutterStatus` and check four things: the resulting tile status, its image index, its mini-status image and its text. In particular, dull blade and high current should give `CutterOK` imagery with `YellowChk`, in-use high current should give `CutterSpin` with `YellowChk`, and no power should now give `RedX`. OK and in use should stay green, and broken belt and fault should stay red.